The preview tab pages cannot tell which character set an HTML body declares. Without that, mail or document HTML in a non-default encoding may render wrongly. The tab pages need a common way to read the charset an HTML text names, in a uniform form.

This base presenter class already holds shared helpers for tab pages, such as m_GetHighlightedHtmlBody and m_RequestItem. None of them reports the encoding an HTML text declares. The preview host is gaining calendar, contact and document controls next to mail, and HTML from any of these can carry a meta charset or a content-type charset. So the helper belongs here as a protected method that every derived presenter can use, not as a copy in each page. I use one case-insensitive regex for "charset", optional whitespace, "=", and an optional quote. It catches both the meta charset form and the content-type form without parsing the HTML.

The result is lower-cased invariantly so callers can compare it plainly. When nothing matches, or the input is null, it returns an empty string rather than null. The captured name allows letters, digits, underscore, hyphen, colon and dot, so "utf-8" and "iso-8859-1" come through whole. A test should cover a quoted meta charset, an unquoted content-type value in upper case, a null input, and text with no charset. Callers still need to be wired up where the body is decoded.